When a vehicle is put out of a player's cargo, it only inherits the player vehicle's faction. A new player who has no faction yet therefore cannot take control of a drone they just deployed. A vehicle launched from your own cargo should be yours to control, whether or not you have a faction.

In the Inventory code, both places that spawn a cargo item as a ControllableEntity fill the creation DataNode with only "faction" from mVehicle.factionID. The take-control check in ControllableEntity, canTakeControl, is changing to also accept an entity whose mainAccount is nonzero and equals the local player's account ID. For that to work, a spawned entity has to carry an owner account. So both Create delegates should also set "account" to mVehicle.mainAccount. I'm using the existing DataNode setup rather than patching ownership after spawn, so the value exists when the entity is created. I still need to confirm that the entity reads an "account" child into mainAccount the same way it reads "faction".

The edge case is a faction ID of 0. The faction clause rejects it, so the account clause is what lets a factionless player in. If mainAccount is also 0, neither clause passes, which is correct. The vehicle test should deploy a drone with factionID 0, open its options with a right click, and confirm that the TakeControl option exists and makes the drone the controlled entity.